The SaaS Manager options in system options do nothing today. Saving them, reading them back, or asking whether the tenant has an organization ID all throw NotSupportedException. The licence edit page needs the SaaS Manager's page address, which contains {orgId} and {licenseId} placeholders. Administrators need to save and read that address, and the app needs to know whether an organization ID exists.

In the system options service, GetSaaSManagerOptions, SaveSaaSManagerOptions and IsOrgIdAvailable all throw NotSupportedException, and SaasManagerOptionsModel is empty. So nothing backs the licence edit page's SaaS Manager link. I'll give the model a SaasManagerUrl property and store it as a compliance tenant setting under a private constant ID, the same pattern the other options probably use. Saving a null URL writes an empty string, and reading returns empty when nothing is set. IsOrgIdAvailable should follow the licence edit page's logic. In a cloud or on-premises multi-tenant configuration it checks whether DatabaseTenantContext.ContextOrganizationID has a value. Otherwise it takes the first tenant row and requires a positive OrganizationID, and a missing row counts as not available. The class summary needs updating to list the new setting.

I'll extend the existing cloud-options test and rename it. It saves a URL with both placeholders and asserts the same string comes back unchanged. Then it restores the previous value so the tenant is left as found. It also asserts IsOrgIdAvailable is true for the test tenant, which is probably set up with an organization ID. That last assumption still needs a check.